The local in the method that maps a family symbol to a DetailPlacementType is misspelled as famPlacemementType, which makes the code harder to read and search. Give it a correctly spelled, descriptive name so the placement mapping reads clearly, with no change in behaviour.

The method reads the placement type through (fs as FamilySymbol)?.Family?.FamilyPlacementType into a local called famPlacemementType. That name carries a typo ("Placemement"). It then compares the local twice: CurveBased maps to DetailPlacementType.LineBased, WorkPlaneBased maps to PointBased, and everything else falls to Undefined. I'm renaming the local to familyPlacementType, which matches the Revit property it holds. This is part of a wider cleanup of confusing names, so I'm not changing the logic or reworking the comparisons into a switch.

The null case stays as it is. A non-family type or a missing family still yields null, fails both equality checks and returns Undefined, as the existing comment says. The local is method-scoped, so renaming it touches nothing outside this method. A test, if I write one, should pin down the three outcomes: CurveBased gives LineBased, WorkPlaneBased gives PointBased, and null gives Undefined.